Each presentation-model link (paper size, menu controller, preview draws, margin, position type and others) recovers its managed link by doing raw pointer arithmetic on the native model, with inconsistent offsets. Callers should be able to pass the model's handle and get the link back the same way everywhere.

Today every LinkFrom takes a typed native pointer, such as PaperSizeDataPresentationModelBase*, and returns null when it is null. Otherwise it steps the address forward and reads it as a Usable*. Most classes step by sizeof(Usable), but Margin and PositionType hard-code 4 bytes and call Module1.ejq, whose purpose is unclear, instead of pmodel_member_. The result becomes the key for ReferencesHandle.GetSecond, and the returned object is cast to the link type. Every link copies this code, and it depends on the native object layout. Each copy can drift, and they already disagree about the offset.

The pointer that arrives is really the model's GCHandle, and its callback data leads back to the link. So I am changing each LinkFrom to take an IntPtr and pass it to one shared generic lookup, LinkOf<T>, instead of fixing each offset by hand. That helper still has to be written or checked. It must return null for IntPtr.Zero, so the old null behaviour stays. It should also keep failing on a link of the wrong type rather than returning a wrong object. Every caller that passes a typed pointer has to change to pass the handle. The GALNENIA.Media using in the two preview files can probably be dropped. Tests should check three things: a zero handle gives null, a live model's handle gives its own link, and a handle owned by another link type fails.